Disposing any one instance of this catalog service currently closes and drops the shared PharmindexProServiceClient that every instance uses. Other instances that are still working then lose their connection partway through a call, and collecting any undisposed instance does the same through the finalizer. Disposing or finalizing one instance should leave the shared client open so the other instances' calls keep running.

Right now the static _NewService backs NewService, which every instance shares and which is created on first access. Dispose closes that client when its State is Opened or Opening, and in a finally block it sets the field to null. So when one instance goes away, the client under any other instance's in-flight call is closed, and later calls build a fresh client. The finalizer calls Dispose as well, so the GC can tear down the shared client at an unpredictable time. The root cause is that a per-instance lifetime owns a process-wide resource. I could add reference counting, or guard the close with a check for other live instances, but that adds bookkeeping around a client that is meant to live for the whole process. I will simply stop Dispose from touching _NewService at all.

The rest of Dispose stays as it is: it clears GALRAVIOPackageCache and ATCCodeCache and suppresses finalization. I will update the doc comments on NewService and Dispose so they no longer claim that the client is re-created after Dispose. Nothing will close the client now, so any other call sites that relied on Dispose to reset a faulted client probably need a look. A test should dispose one instance while another keeps using NewService, and check that the client is still the same object and has not been closed.